When the hero is hit again while still flashing from an earlier hit, a second invincibility runs alongside the first. When they finish, the hero can be left showing the flash material instead of his own, and the invincible window does not restart cleanly. A survived hit should start the invincibility afresh, and the hero should always end up looking like himself.

Today every survived hit calls BecomeTemporarilyInvincible, which starts yet another BecomeInvincible coroutine with no check for one already running. Each coroutine records the renderer's current materials before swapping in the flash material. A second coroutine started mid-flash therefore probably records the flash material as the "original", and restoring from that leaves the hero stuck with it. Both coroutines also toggle invincible, so the outcome depends on which one ends last. Separately, the loop advances t by Time.deltaTime but yields in 0.12 s passes, so the flash count and length don't match the 0.25 s timer.

I'll have both overloads stop any running BecomeInvincible coroutine and call RestoreInvincibilityMaterials before starting a new one. That means starting the coroutine by name, so StopCoroutine can find it. The loop should count 0.12 s per pass, starting from 0. The test pins down three things. A single hit ends invincibility within the expected frames and restores the material. A fall that ignores invincibility, landing mid-flash with canDie off, extends the window past the first hit's window. Afterwards the original material is back.